The driver connection window has several problems. Clicking Open Connection with the header row selected still tries to connect, when it should ask the user to pick a driver. Opening the same driver, server and database twice shows an error but still adds a second row to the open list. A connection that fails with an error is never released. Saving connection info can leave the output file open if writing fails. Closing the window does not clear the open connections, because the cleanup looks for the wrong names. All of these should behave correctly.

The guard in btnOpenConnection_Click rejects an empty driver list and a SelectedIndex below zero. Its own comment says index 0 is the header row, yet `0 > SelectedIndex` lets index 0 through, so the header text gets parsed as a driver name. Changing the comparison to `0 >=` makes the header row produce the same "Please select a driver" message as having no selection.

The success branch currently adds the "driver|server|database" text to lbDriversOpen, then calls AllocStmt, and only then calls ODBCSources.Add. Hashtable.Add throws on a duplicate key, and the comment says that is how a repeated open gets reported. But by the time it throws, the list already has its second row, and that row points at a key whose value is the first connection. Moving ODBCSources.Add to the top of the branch means a duplicate throws before anything reaches the list. I prefer this to checking ContainsKey first: the duplicate still goes through the existing catch and message, and the display text and key still come from the same expression, which the other handlers rely on.

The catch never releases the clsODBC object it created. I'll call CNewODBC.Delete() there so a connection that is not kept gets released. To reference the variable in the catch, it has to be definitely assigned, so it starts as null. Two points need a look. Delete is only reached on an exception, so a plain false from DriverConnect is not covered by it. And an exception thrown after ODBCSources.Add succeeds, for example from AllocStmt, would now delete a connection that is already stored. The data-source window gets the same reordering and the same Delete call, so the two handlers stay consistent.

In the save handler the StreamWriter is declared inside the try. Any exception from ConnectStringOut or a later write skips whatever close call the try probably ends with, and the file handle stays open until finalization. I'll declare the writer as null before the try and close it in a finally when it is non-null. A using block would also work, but the finally matches how the rest of the handler is written. The data-source window's export gets the same treatment.

Window_Closing walks lbDrivers from index 1, cuts each row to nDriversLenMax, trims it, and removes that from ODBCSources. Those are bare driver names, but the keys are "driver|server|database", so nothing is ever removed. Looping over lbDriversOpen from index 0 and removing each item as-is uses exactly the strings that were used as keys. As far as I can tell, Remove only drops the table entry and does not release the connection, so this clears the table without closing anything. Whether shutdown needs an explicit release still needs checking.

Tests should cover the following. Selecting the header row gives the selection message and attempts no connection. Opening the same triple twice leaves one row in lbDriversOpen and one key, and shows the error. Forcing a failed connect through an exception calls Delete. A write failure during save leaves the file closed and writable afterwards. After the window closes, ODBCSources no longer contains the keys of the open rows.